Several gameplay test files each define their own small private helpers for the same gestures: dragging an item from one world position to another, tapping an object on screen, advancing the world's clock, and reading which sounds are playing. The copies have drifted, for example in how many frames they wait afterwards. Each test should use one shared helper per gesture, so that timing and behaviour stay the same across the suite and new tests do not grow yet another copy.

In this file a private static DragOver converts the two world points to screen points with Camera.main.WorldToScreenPoint and calls Host.Drag with 30. It then runs until Host.Touching is false, for at most 200 frames, and settles for 60 frames. The other test files carry the same kind of duplication. The counter tests have Tap and Spoken. The market tests have Elapse and a Tap that waits 60 frames. The house tests have their own Tap and Elapse, and the apple picking loops over a touch by hand. Treasure and a shared Game.Touch now hold the tap, clock and sound helpers, and Pay already gathers basket and payment gestures. So I move the drag next to them as Pay.Drag and delete DragOver here.

The risk is timing. The tray-merging loop and the drop into the chest's centre rely on the 200-frame wait and the 60-frame settle. Pay.Drag needs to keep that behaviour, or the tests need a look to confirm they still pass. The assertions should stay unchanged: CountNbNegativ reaches 0 within the five drags, and the chest ends in BkTrayChest.State.Full. If those still hold, the shared helper is a faithful replacement.